The background panel's show and hide animations use their own hard-coded duration of 0.33 seconds for both the alpha fade and the width tween. They do not follow the project's shared default animation duration. If that default is tuned, this panel ends up out of step with the other view animations. The panel's forward and backward timing should track the shared default.

When playing forward, the animator starts a TweenAlpha on the game object toward 1 and a TweenWidth on Panel toward MaxBackgroundWidth, and both use a literal 0.33f. The backward path first zeroes contentPanel.alpha, then runs the same pair of tweens toward 0 and MinBackgroundWidth, again with 0.33f. That gives four copies of a magic number. They duplicate the default that UIViewAnimatorAbstract already exposes as N2O_ANIMATIONS_DEFAULT_DURATION, which I'll reference directly in place of all four. A local constant or a serialized field would only create another value that can drift. The curves (CurveBackgroundAlphaForward/Backward, CurveBackgroundWidth) and the finish callbacks stay as they are.

The alpha and width tweens must keep identical durations. The forward callback reveals content only when the width tween finishes, and the backward callback hangs off the width tween too. If the durations diverged, the fade could end early or late relative to those callbacks. Using one shared constant for all four calls keeps them locked together. I should still check that the constant's value and type suit TweenAlpha.Begin and TweenWidth.Begin, probably a float in seconds. A test should confirm that both tweens in each direction get the shared duration, and that Playing remains true until the width tween and the children finish.